In the issue resolution type admin grid, the paged data-binding method stores the page of rows in a local named `ar`. The name says nothing about what the variable holds, which makes the binding code harder to read. It should be named for its contents, matching the clearer names being adopted across the other admin grid pages.

The binding method resolves the service and calls `PageSort` with the page index, page size and the sorter's column and direction. It gets one page of `IssueResolutionType` rows back as `ar`, and the total count arrives through `_fetchCount`. It then sets `VirtualCount` to that total before assigning the list as the grid's `DataSource` and calling `DataBind`. The only problem is that `ar` is a meaningless name, the same one the category page uses, so I'm renaming it to `resolutionTypes` there and `categories` in the category page. Sibling pages are getting descriptive service names in the same pass.

This is a pure local rename. The name only has to change at its declaration and at the `DataSource` assignment. The call order stays the same, including setting `VirtualCount` before `DataBind`, so behaviour does not change. No new test is needed beyond checking that the page still builds and the grid still pages and sorts as it did.